On the invoice-line UDF screen, pressing Refresh after saving loses the line I had picked. The line dropdown is emptied and the UDF grid goes back to waiting for a line, so I cannot see what was just saved without picking the line again. Refresh should keep the chosen line when it still belongs to the document and reload that line's UDF values into the grid. This matters most when checking a save, including lines with several UDFs of different types, such as a text field next to a date field.

The line form overrides CmbUDFsInvNo_EditValueChanged. Whenever it runs, it clears cmbLineNo's data source and EditValue. If an invoice is chosen, it then loads that invoice's lines from _btblInvoiceLines ordered by iLineID and idInvoiceLines. The selected line is never restored. cmdRefresh probably re-runs this handler, and that would explain the problem: the choice is wiped as a side effect of reloading the list. I want to check how the base frmUDFUpdate wires Refresh so I am sure this handler is the one that runs.

The fix is to read cmbLineNo.EditValue before clearing anything, load the lines into a DataTable, and put the old value back only if that table still has a row with the same Id. Checking membership matters because the line may have been deleted, or the invoice may have changed. In either case, leaving the combo empty is the right result, and setting a value the combo does not list is not. The alternative is to skip the reload on Refresh altogether, but then the line list would go stale, so restoring the value after the reload is better. Setting EditValue probably fires the line-change logic that fills dgvUDFHeader again. I need to confirm that, because it is the whole point of the fix.

The test currently covers a single text UDF, ucIDInvLnColour, and does not touch Refresh. I am adding a datetime UDF, udIDInvLnDue, with iFieldType 3, so the grid holds two rows of different types. Its setup creates both columns and both dictionary rows together, inside the existing check on ucIDInvLnColour. When I save after filling in only Colour, the untouched date is written as '', which SQL Server stores as 1900-01-01. The stored-value assertion joins both columns and has to account for that, and I will add a comment saying why.

After the save, the test presses cmdRefresh and reads every grid row as caption and value. It expects "Colour=Red" and "Due=1900/01/01". That confirms the line survived the refresh and that its values were read back from the database, not left over in the grid. Building the strings with a LINQ projection over the grid rows needs a System.Linq import.